When a user's app version is below the minimum the server supports (hard upgrade required), the shell's platform start-up action never runs. It only runs after a successful start. The platform start step should also run before the unsupported-version error is announced, so the forced-upgrade path gets the same platform preparation.

Today the shell initialisation calls `_startShellPlatformAction.Run()` only after `DoInitializeViewModelForFirstTime()` and publishing a `ShellInitializationMessage` with a null error. That happens in two success branches. In the `VersionState.HardUpgradeRequired` branch it publishes the message carrying `StartShellErrors.APPLICATION_VERSION_NOT_SUPPORTED` and never runs the platform action. Whatever the platform layer sets up is therefore missing exactly when the upgrade prompt has to appear.

I plan to run the platform action once, before the version-not-supported message is published. I will drop it from the two places after the success messages. Since the action no longer runs after the null-error message, I need to check where the success paths now get their platform start. That probably happens elsewhere, though not in any of the other files changing alongside this one, which are all tests. A test should pin down the hard-upgrade path: the platform action has completed by the time the error message is published.